The patient import validation accepts a single comma as a valid KVK status supplement (Statusergaenzung), because the allowed-character pattern treats its separators as literal characters. Only the intended listed characters should pass, so malformed card data gets rejected instead of imported.

Right now the check builds a regex from a character class written with commas between the allowed symbols. Inside square brackets a comma is not a separator but a literal member, so "," on its own satisfies the anchored single-character match. The existing comment even admits this. When patient.KVK.Statusergaenzung is non-empty and the match value differs from the input, the method rejects it. A bare comma matches fully, so it slips through that rejection.

The fix is to drop the commas from the class and keep exactly 1, 4, 6, 7, 8, 9, M, X, A, C, K, L, E, N, D, F, S and P. I'll update the comment to say the supplement must be one of those characters. The empty-string shortcut and the surrounding rejection logic stay as they are. The match stays case-sensitive, so lowercase letters are still rejected. A test should check that "," is now rejected, that each listed character still passes, and that two-character or unlisted inputs fail.